Which window is current is tracked by bare integers 0 through 4. These are scattered across the main window, the profile, subscription, record and login windows, and a view model. Login outcomes are compared against bare codes like 202, 203, 205 and 206. Readers need comments to know what each number means. I want these values named so the tray-restore logic and login handling read plainly and stay consistent, with no change in behaviour.

Right now the main window sets Global.CURRENT_WINDOW to 0 at startup. The tray double-click handler compares CURRENT_WINDOW against 0 through 4 to pick ConnectWindow, ProfileWindow, SubscrWindow, RecordWindow or LoginWindow. A comment has to explain that mapping. The other windows write the same literals: 3 for records, 1 and 0 when returning, 2 for subscription, 4 for login. The login window also sets LoginStatus to 205 and branches on values 206, 202 and 203. Nothing ties a writer to the reader, so a typo in one place would quietly send the tray to the wrong window.

I'll reference named members on Global in every place: MAIN_WIN, SETTING_WIN, SUBSCR_WIN, RECORD_WIN and LOGIN_WIN for the window slots. For the login codes I'll use LOGIN_NETWORK_ERROR, LOGIN_AUTH_REQUIRED, LOGIN_ACCOUNT_INCORRECT and LOGIN_PASSWORD_INCORRECT. I'm keeping CURRENT_WINDOW an int rather than switching to an enum. That keeps assignments and comparisons type-compatible and stays a pure rename. Each constant has to hold exactly the old literal: MAIN_WIN 0, SETTING_WIN 1, SUBSCR_WIN 2, RECORD_WIN 3, LOGIN_WIN 4. Otherwise the tray mapping and the subscription window's close check (SUBSCR_WIN back to MAIN_WIN) break. Any other value still leaves target null. I still need to look at the Global class and search for remaining bare literals, including wherever LoginStatus is set to the error codes. A test should pin down that each window's writer and the tray handler resolve to the same window for every slot.